The page code in this file no longer builds against the current security-grid and quote-field APIs. It reports failures with a result state that no longer exists, and it reads sector counts through a field-dictionary helper that it can no longer rely on. Failed loads (new-stock list, sector constituents) should still show as failed, and a missing rise or stock count should read as "no value" rather than as a made-up number.

Two places in this file report SecurityListResultState.DataError: the new-stock view when its load fails, just before it sets "新股数据暂不可用，请重试", and the constituent grid when total is null and no concept part is selected. The state set elsewhere now uses Pending and Failed; the board view counts a grid as failed on Failed and no longer checks TimedOut. So DataError has to become Failed. Any other name would leave these grids outside the view's failed branch.

The sector detail reply is read through values.Double(...). I want an absent field to stay null, so I'll read each field with TryGetValue and convert the value with ValueAsDouble. riseCount and sourceTotal then stay null when the reply lacks rise_count or total_stock_count_in_current_kind. This probably matches the page's display rule, which shows "--" for missing or non-finite numbers. Whether ValueAsDouble returns null for a value that isn't numeric still needs a look. Other callers of the old enum members and of Double across the project still need to be found. Tests should check that a null total with no concept part leaves the constituent grid in Failed, and that a reply missing either count field leaves that field null.